Today a definition can hold several "Update All Reference Components" components, and each one reruns every reference component. It should hold only one. A second one placed on the document should be refused with a dialog and not stay, so the update-all action has a single, unambiguous owner.

Right now, adding "Update All Reference Components" to a document just places it. Nothing stops a second copy, so two of them would both rerun every reference component, and it would be unclear which button owns that job. I want the component to check, when it is added, whether the document already has one. If it does, it should tell the user through a dialog and take itself off the document. The exact hook for that still needs a look in the component code. Warning but keeping the duplicate would still leave two owners, so removing it is the better choice.

For the test, I'll extend the existing Update Group test and rename it. After "press all" it adds "all2". Then it asserts that the host log mentions a dialog, and that the document holds exactly one object named "Update All Reference Components". The host probably needs to log dialogs, so that also needs checking.